When two timers fire close together, the same remote source can be picked up by both and aggregated twice at once. A source must only ever have one aggregation running, so concurrent starts need to be prevented reliably.

Today `startNextAggregation` receives an item and, only after some logging, sets `item.IsRunning = true` just before queuing the work on the thread pool. That flag is what the later `armTimer` calls use to skip a running source. The flag is set without the lock, so a second timer can select the same item between the moment it is chosen and the moment it is marked. Both callers then see `IsRunning` as false and queue duplicate work.

I will check and set the flag under `_lock` at the top of the method. If the item is already running, I drop it by setting `item` to null, so the rest of the method behaves as if nothing was available. The existing null checks already handle that case, including the `_logAboutNoItemForAggregationDisabled` reset. The locking is written as the explicit `Monitor.Enter`/`Exit` pattern, and it only releases the lock if it was actually taken.

A test should fire two starts for the same item concurrently and assert that only one work item is queued. It should also confirm that a non-running item still gets marked and started.